On the Drop ETA screen under Mono, editing a shipping ETA in the grid does not work properly. The date picker's text box set-up puts a plain text box where the picker should be, and a committed value is formatted as a short date only, so the time of day is dropped. An ETA edited in the grid should keep its full date and time, such as 14:30 tomorrow.

Right now the calendar cell's InitializeEditingControl first calls the base text box cell set-up and only then casts DataGridView.EditingControl to CalendarEditingControl. Under Mono that base call puts a text box in the picker's place, so editing breaks. I'm dropping the base call. Because the base call probably also tied the control to its grid, I'm setting picker.EditingControlDataGridView myself. That needs checking, since the grid won't be told of a change without it. The second cause is EditingControlFormattedValue, which returns Value.ToShortDateString(). Whatever the picker holds goes back to the cell with only the date part. My fix is to format with CustomFormat when Format is Custom, and with "d" otherwise. This makes the committed text match what the column shows, and I prefer it to hard-coding a time format. The unchecked ShowCheckBox case still returns an empty string.

The test opens "Shipping/Drop ETA" and finds dgvETA. It binds a DataTable built from the grid's columns, with colWOGShippingETA typed as DateTime, plus WOGDropNumberInt. It also sets the private m_oDataPerWOG field the way the search leaves it. It then enters the ETA cell and asserts the cell is in edit mode, so the test depends on the grid editing a cell as soon as it is entered. Next it sets the picker to tomorrow at 14:30, asserts EndEdit succeeds, and checks that the row holds exactly that DateTime, time included.